Test fixtures close the game's socket when they are disposed, but any request still waiting for an answer stays registered. Later it times out during another test, and that error is read as the other test's response, which makes failures depend on test order. Tearing down a fixture should leave no pending requests behind.

Today AllianceWorld, RealmWorld, QuestWorld and EcoWorld call App.SocketMgr.Close() directly in their Dispose, and MailWorld calls it inside a lambda. Close shuts the connection but probably leaves SocketMgr's private successCallbacks, failCallbacks and timeoutCounters dictionaries filled. So a request sent near the end of one test keeps counting toward its timeout, and its fail callback fires inside whatever test runs next. MailWorld works around this by waiting up to 500 frames for timeoutCounters to empty, but that is a wait, not a cleanup, and the other fixtures do nothing like it.

I'll put one helper on TestEnv that calls Close and then clears all three dictionaries through reflection, because SocketMgr has no public way to drop pending requests and I'd rather not change game code for the tests. The cast is to IDictionary, so the fields' generic types don't matter. If a field name changes, GetField returns null and the helper throws, which is better than a silent leak. Every fixture then calls the helper. MailWorld's frame wait can stay as it is. A good test sends a request that is never answered, disposes the fixture, and checks that the next test sees no stray timeout.